When the SMTP server refuses a queued message, the sending session throws instead of reporting a reply. The loop through the outgoing mail list is cut short, and the refusal is not counted as a failed try. A refused message should instead count as a failed attempt. The session should then end, and the remaining messages should go out on a later poll.

Today SendEmailMsg calls Smtp_Mail.SMTPSend and expects a reply string whose first three characters are checked against "250". If they differ, it builds ErrorMsg and bumps mail.RetryCnt. A refusal from the server probably surfaces as a TTexter.SMTP.SMTPException rather than as a returned string. In that case the reply check and the retry counting are never reached, and the exception escapes into the For Each over MailList in the polling code. I want to catch that exception type alone and put its Message into rawmail, so the existing non-"250" path handles it as a failed try. I then close the session with SMTPCLose, swallowing any error from that, and set Smtp_Mail to Nothing.

Since Smtp_Mail can now become Nothing partway through the list, the loop must stop before the next message. Otherwise SendEmailMsg would call SMTPSend on Nothing. I add an exit check at the top of each pass. The comments in the polling code suggest a later poll opens a new session for what is left, but I still need to confirm that. A test should refuse one message and check three things: its RetryCnt goes up, the loop stops, and the session is recreated on the next poll.